After Edit > Renumber > Geographically, the "Renumbered Marks" report puts the wrong number in its first column. Each row shows the mark's position in the sorted order, not the record the mark was written to. So the report cannot be used to find the renumbered marks in the .des file or to check them against it. The first column should name the record each mark now sits in. This should also be covered by an automated test that runs without the three input prompts and checks the report for a small, known set of marks.

In the menu handler, the marks are sorted by their place along the line from the starting SSN (newpt) to the ending SSN (oldpt). Then it walks the sorted order with kk. For each mark it writes the record to position NumbersKey(kk) with FilePut. It then prints a report line: a number, the designation cut to 40 characters, the old SSN as "0000" and the new SSNum. The number it prints is kk itself, which is only an index into the sorted arrays. The record that was actually written is NumbersKey(kk). So the first column names the wrong record whenever the two differ, and that is the usual case. The fix for the report is to print NumbersKey(kk), the same value passed to FilePut, so the report and the file agree.

The fix needs a test, and the handler cannot be driven from one as it stands. It asks for its three inputs through InputBox, checks DesFile, and ends in an error block that calls MsgBox and uses sender.name. I will split it. The click handler keeps the input gathering, On Error GoTo Err_Renumber and the handler block. Everything from reading the start and end records onward moves into a Friend function on frmMain that returns a Boolean. It takes newpt, oldpt, num3, ln, TotNum, the two arrays and the report path InvFailed. The working locals (Azm, Flag, fs, ff, kk, OldSSN and the rest) move with it. The handler then declares only what it still uses. NCorStr is passed ByRef so the message set inside reaches the MsgBox and SaveErrorInfo in the handler.

The body currently has three GoTo Err_Renumber jumps: start point not found, end point not found, and NCorStr being non-empty after the loop. Inside a function these become Return False, and the caller turns False into the same jump. Runtime errors raised inside the function have no handler there. They should probably still reach the caller's On Error and land in Err_Renumber with Err.Description set, as before. FileClose with no argument stays in the handler, so files left open by the step that failed are still closed. The handler needs sender and Me.Name, so it stays in the Sub rather than moving into the function.

Some edge cases need care. The arrays are passed ByVal, but arrays are reference types, so the function fills the caller's arrays just as the inline code did. When NCorStr is set after the loop, the error path fires with an empty Err.Description, and the message then shows only NCorStr, the same as now. On success the function still calls frmDescription.LoadSSNBox and ViewFile on the report, so the user sees the same result from the menu. A test calling the function directly will still run those calls, and that needs a look when the test runs.

Nothing else in the body should change. The numbering from num3 + 1, the 9001 range for condition N or X, and the reindexing stay as they are. Only the first report column is different.

The test should build a small .des with four marks on one meridian at known latitudes. It should renumber from SSN 1 to SSN 2 with num3 of 0, and assert that the function returns True. Then it should read the report and check that the row for a mark whose sorted index differs from its record number starts with the record number. The mark named THREE should land in record 4. The test should compare the first space-separated token of that row against "4", because that is exactly what printing kk got wrong.